When the device tree is exported to a text file, any category that has two or more devices with the same display name writes the wrong number of rows. Each of those nodes writes its rows again for every sibling that shares its name, so two identically named devices each appear twice in the file. Exported reports should list each device node's rows exactly once, no matter how many siblings share a header. Repeated rows make the file misleading when someone is counting or comparing hardware. Section headings and the blank line after each child should stay as they are.

writeTreeViewItems walks the tree recursively. A child that has its own items becomes a "(header)" section heading. For leaf children, the code checks which category menu the parent is, such as itemMenuAudio, itemMenuCamera, itemMenuMonitor and the rest down to itemMenuProblemDevice. It then loops over that menu's Items and, wherever an item matches the current child, writes the child's Tag rows if the Tag is a List<DeviceInfo>. The match is made by comparing childItem.Header.ToString() with item.Header.ToString(). Because of that, a leaf whose header is shared by k siblings in the same menu matches k + 1 times, itself included, and writes its own rows k + 1 times. The doc comment already says so outright: rows are written once per matching sibling.

The root cause is that the code matches by display text when it should match by identity. Headers are just labels, and devices with identical names are common, for example two identical monitors or several "HID-compliant device" entries. The goal of the inner loop seems to be confirming that the child is in this menu and then writing it once. Comparing by identity with childItem == item does that. Since childItem comes from the parent's own Items, it will match exactly one entry in the menu it belongs to, so each leaf's rows are written once.

I could rip out the inner foreach completely, because in the usual case parentItem is the category menu and its items are the children being iterated. I'd rather keep the structure. It still works as a membership check against the specific menu. It also keeps the ten category branches lined up with each other, and it keeps this change small and easy to review. A bigger refactor, such as folding the ten nearly identical branches into one, would be reasonable later but is not what this fix is for.

For edge cases: a child whose Tag is not a List<DeviceInfo> still writes nothing but the blank line. That blank line follows every child, same as before. Children with unique headers get exactly the output they got before, because for them header equality and reference equality already gave the same single match. Only the duplicate-header case changes. I should also check that TreeViewItem doesn't overload ==. As a WPF control it probably doesn't, which would make this a plain reference comparison, and that is what I want. If a leaf is ever placed in a menu other than the one the branch tests, it would now write nothing, whereas a header-based match could have written it by accident. That seems correct, but it's worth confirming that leaves are always added directly under their category menu.

The doc comment has to be updated. It should say each leaf writes its own rows once, even when siblings share its header. It should no longer describe the old per-sibling repetition.

A test should build a category menu with two leaves that share a header, each tagged with its own DeviceInfo list, export it, and check that each list's rows show up exactly once and in order. It should also check that a leaf with a unique header produces the same output as before, that a leaf whose Tag is not a device list emits just the blank line, and that nested children still produce their "(header)" headings.